On Mono, which has no COM, the LCD module ActiveX wrapper never gets its control. Creating its window fails, and every method then throws because the control reference stays null. The wrapper should still obtain the LCD module object so that callers can use it on that runtime.

At present AttachInterfaces casts GetOcx() to LCDModuleProject._LCDModule and swallows any exception. If the cast fails, ocx stays null, and every wrapper method throws instead of this hook. That is acceptable on Windows, but on Mono base.CreateHandle probably throws NotSupportedException when AxHost tries to build the COM window. In that case AttachInterfaces may never run, and even if it does, GetOcx() has nothing to return. So there are two gaps: the attach step is skipped, and there is no fallback source for the object.

I override CreateHandle, catch NotSupportedException only, and when ocx is still null I call AttachInterfaces myself. The null check skips the attach once ocx is set, so later handle attempts do not repeat a successful attach; a failed one leaves ocx null and is tried again. Inside AttachInterfaces I fall back to Interaction.CreateObject with the ProgID "LCDModuleProject.LCDModule" when GetOcx() returns null, and I keep the existing catch so a failure still leaves ocx null. I need to confirm that Interaction resolves through the file's usings. A test should check two things on a runtime without COM: that CreateHandle no longer throws, and that ocx is attached exactly once.